UI tests on the phone app are flaky. The app keeps syncing, replaying and uploading in the background after a test's steps are done, so that work can land on the next test's server and phone. Failures from work nobody awaited also get reported to the wrong test. Each test should start clean and own all of its background work.

Right now DisposeAsync disposes Phone and stops the Server straight away. Any background request the app still has in flight either hits a server that is shutting down, or carries over to the next test's server and phone. Faulted tasks that nobody awaited only surface when the finalizer runs, which may happen during a later test. The navigation helper has the same problem: it taps the side menu right after "Main Warehouse" appears, while the login is still filling the offline tables.

I'm going to poll the Store's InFlight count and LastRequest time. Only the server can see every request the app makes, and I have no single task to await. The server counts as quiet when nothing is in flight and no request has arrived for a second. The wait gives up after 20 seconds, so it can't hang the suite. Before disposing, GC.Collect and WaitForPendingFinalizers make unobserved faults report against this phone's database. Tests that asserted on synced versions right away, like the inventory version check in SettingsTests, should poll with Until instead.